When a .7z archive contains folders, the entry picker lists the folders as if they were files. It should list only file entries, for example "a_first.txt" and "logs/host….txt", so the user cannot pick a directory and the list matches what can actually be opened.

The code runs 7-Zip's technical listing, reads its standard output, and skips ahead to the "----------" separator. Each "Path = " line starts a pending entry, which is added when the next entry begins. A line exactly equal to "Folder = +" clears the pending entry, and that is how .zip directories get dropped. For .7z archives, 7-Zip probably marks directories through the attributes line, one beginning with "D", and does not emit "Folder = +". So in a .7z, a folder like "logs" stays pending and ends up in the list.

I will make the same clearing branch also fire when the line starts with "Attributes = D". This keeps everything in the single place where the pending entry is managed, and I don't need to detect the archive type. The check only looks at the first attribute letter, so it stays narrow and should not drop files. The existing .7z test should put the dump under "logs/", archive the folder, and assert that the listed entries are exactly "a_first.txt" and "logs/"+entry. It should also check that selecting that entry still extracts and loads the dump.